The code that talks to the ranking server reads the player's saved details and parses numbers from server replies through members whose names say nothing. Examples are AppSettings.bvj.adv, AppSettings.bvj.aeb and KeyMap.cms. To learn which saved field becomes the player name, the customer code or the record id, a reader has to open other files. Mistakes are easy to make. These accessors should have names that say what they hold or do, across this class and everywhere else they are used. The behaviour, the values sent and the parsing of replies must not change.

RemoteApi's constructor copies nine values from AppSettings.bvj into its own properties. The source names are adv, aea, adx, aed, aee, aec, ady, adz and aeb. Only the target property tells which is which: adv goes to PlayerName, aeb to CustomerCode, and so on. In several places the class also turns reply text into integers with KeyMap.cms. It parses the cursor at the front of a list reply, the sequence number before the first comma, the sender id and kind fields of a message, and the length prefix that checks a fetched result. None of these names says what it does, so the class can only be read with other files open.

The plan is to rename, not to add a wrapper. A wrapper layer would leave the opaque members in place and give readers two names for the same thing. bvj becomes PlayerProfile. Each field takes the name of the RemoteApi property it fills, so the mapping reads as identity: PlayerName, Name1, RecordId, End, Name0, Name3, Car, Cycle, CustomerCode. cms becomes ParseInt, because every caller here treats it as a string-to-int conversion. Name0, Name1 and Name3 are still vague. I mirror the existing properties rather than guess what they mean.

These members are shared, so the rename reaches other files. The card board view reads bvj.aeh for its monochrome switch, and that field becomes PlayerProfile.Monochrome. Other opaque members get the same treatment while I'm in there. bwa.brd becomes MusicChannel, with StopAll for the no-argument overload and PlayLoop for the keyed one. CardFormatter.bxl and several screen and label accessors also get descriptive names. Every remaining use of bvj, cms and the others still needs a project-wide search so that nothing is left on the old names. The one risk is pairing a field with the wrong property. Each new name has to match the field it replaces, or a value gets sent in the wrong slot.

No behaviour should move, so tests should pin the current results. A RemoteApi built from a known profile should expose each value on the matching property. Replies with a leading cursor, a sequence number, message fields and a length prefix should parse to the same integers and take the same branches as before.